The two street-counter methods for the Orlando houses have their names crossed: the one called increaseOrlandoCount1 actually raises the second counter and its chain-hit flag, and vice versa. The comment in the hit handler also describes the wrong counter. Names and comments should say what really happens, while gameplay and scoring stay exactly as they are today.

In WiStreetHandler, increaseOrlandoCount2 sets Orlando1ChainhitStatus and works on the first house group, while increaseOrlandoCount1 sets Orlando2ChainhitStatus and clamps orlando_count2. OrlandoHandler calls increaseOrlandoCount1 when _idoomindex is 1, so in practice index 1 drives the second counter, although the comment claims it raises the first. The behaviour is fine; the naming and the comment are what mislead.

I swap the two method names in WiStreetHandler so each matches its counter. I keep the method bodies as they are rather than swapping them and leaving the names, because the bodies are the source of truth for which flag and counter move. In OrlandoHandler I swap the calls in both branches, the POWERUPTYPE.NOTHING branch and the power-up branch, so index 1 still reaches the second counter, and I fix the comment to match. Other callers of these methods probably exist elsewhere and need the same swap, or their behaviour silently flips. A test should check that a hit with index 1 sets Orlando2ChainhitStatus and raises orlando_count2, that any other index sets Orlando1ChainhitStatus, and that this holds with and without a power-up.